Comments in the SolidCraft design-state code refer to internal tracking labels such as "shot 197", "shot 198" and "shot 125:67". Readers of the source cannot look these labels up, so they add noise and suggest context that is not there. Remove these references from the doc comments and inline comments so the documentation explains itself. Runtime behaviour must stay exactly as it is.

Several comments in SolidCraftDesignState point at "shot" labels. They appear in the class summary, in the ReadRevision summary, in the identity parameter note on Parse, and in the comment above the ambiguous-key grouping, which also cites "shot 125:67". Each comment already states what matters without the label. The class is a design snapshot that mirrors CadLive.CadDesignState. ReadRevision returns -1 when the revision is absent. A null identity falls back to names and feature keys. Ambiguous keys are two shapes that share one uuid under one occurrence. The labels only tie the code to a history a reader cannot see, so I'll strip just the parenthetical or trailing reference and keep the remaining wording unchanged.

I won't rewrite the comments at length or swap the labels for other cross-references, since the surrounding text is already adequate. Nothing executable changes: the TryGetProperty lookups, their defaults, and the GroupBy/Where/Select over resolved keep exactly the same logic. No test covers comment text. The existing tests for Parse and ReadRevision should simply keep passing, and the project should build cleanly, including the cref to CadLive.CadDesignState, because that reference stays. The same labels probably appear in other files, such as the CadLive counterpart, so I still need to check those and tidy them for consistency.